Keywords entered in Tools > Options never show up when someone clicks the Keywords button on a note and gets the keyword picker. That picker only lists keywords from the document's keyword table. So the keyword list kept in Options does nothing for note entry, and users have to type those keywords by hand. The picker should offer the Options keywords, and one checked there should land in the note's keywords box.

Today DocumentModel.EditKeywords starts from an empty ArrayList. It fills that list only from database.Keywords.SelectBase(null) and then hands it to KeywordEditorDialog along with the current keywords. Options.Keywords, the string the settings dialog edits, is never read, which is why a fresh document with keywords set in Options shows an empty picker. The simplest fix is to seed the names list from Options.Keywords and then add the table names. I would split the string with KeywordEditorDialog.SplitKeywords so the "Home; Work" form the settings box uses is parsed the same way the dialog parses keyword text, rather than writing a second splitter. That it returns an ArrayList I can append to still needs a check. Options entries come first, table names after. Whether the dialog drops duplicates when a name appears in both places also needs a look.

The test should go through the real UI path. It sets "Home; Work" in the settings dialog's keywordsBox and accepts it via ToolsOptions. Then it creates a note with FileNewNote and fires OnClick on the page's suggestButton. It answers the KeywordEditorDialog by recording its CheckedListBox items and checking "Work". It asserts the offered items are exactly Home then Work, and that the page's keywordsBox ends up as "Work".